When a course is opened or a new one is created in the editor while a touch area is still being drawn, the unfinished vertices carry over into the new course. Switching courses should start with a clean drawing state and no selection.

Right now openNewCourse and createNewCourse each replace course, set touchAreaBuilder and selectedTouchArea to null, and call updateCourseUI. Neither clears newVertices, so the points of an unfinished polygon drawn in the old course probably still show up, or feed into the next touch area drawn in the new one. The two methods repeat the same reset sequence, which is likely how the missing step went unnoticed.

I will move the reset into a single private helper, showCourse, that both public methods call with their newly built Course. That way every course switch resets the same state, and a future field only needs clearing in one place. I could add newVertices.Clear() to each method separately, but that keeps the duplication that caused the problem. I still need to check whether other places that load a course set course directly and should also go through the helper. A test should start drawing a few vertices, then open a course and create another, and confirm that newVertices is empty, the builder and selection are null, and the UI reflects the new course.